The mission cheat dialog class is hard to read and maintain because its local variables carry meaningless names. Examples are component, component2 through component6, num through num4, chapter2, and an all-caps copy of the struct type name used as a loop local. Anyone changing the chapter or mission slot setup has to trace each one back to the FindChild path or loop to learn what it holds. I want these locals given descriptive names that say what they hold. Behaviour must stay exactly the same: same UI lookups, same listeners, same selection and lookup logic.

The dialog has three lookup helpers that scan m_vMissionInfo. Each matches mission, chapter and category IDs and returns the entry at the same index from m_vMissionInfo, m_vPotentialSpoils or m_vLootTableInfoList. Each copies the current element into a local named after its struct type in odd casing (sCAVENGE_MISSION_INFO). That name is unclear at a glance and hard to tell apart from the type itself. I'll call it missionInfo in all three helpers. The comparisons and the returned list stay as they are.

SetupDlg is the densest part. num holds the chapter index to select and starts at -1. num2 is the chapter slot count, taken from categoryInfo.m_chapters.Length. num3 walks the raw slots. num4 counts only the non-null chapters, so it is the real chapter index passed to IsChapterUnlocked and SetupChapterSlot. These become selectedIndex, chapterCount, slotIndex and chapterIndex. chapter2 becomes chapter, since nothing else in that scope uses that name. The two-index split matters: null slots are skipped, so the slot position and the chapter index drift apart. The new names make that difference visible rather than hiding it.

I'm leaving the odd control flow in SetupDlg alone. nToggleSelectIndex is -1 and never changes, so the selection branch never fires. Both branches of the IsChapterUnlocked check create the same slot. The for loop has an empty initializer, and chapterCount is set to 0 and then reassigned. Cleaning those up would change the structure, not just the naming, and could mix a behaviour change into what should be a pure rename. The fallback still sets selectedIndex to 0 and calls SetupMissions when the category has any chapters.

In the slot setup methods, the componentN locals map directly to their FindChild paths. In the unlocked chapter slot they become toggle, levelText ("name/level_txt"), missionText ("name/mission_txt"), currentText ("progress_number/total/current"), totalText ("progress_number/total") and progressBar ("progress_bar"). In the locked chapter slot they become button and levelText ("level_txt"). In the mission slot they become button, missionText, levelText, energyText ("energy/pve_energy_txt") and artImage ("art"). rawImgPatch already has a good name. Each method declares its own locals, so reusing names like levelText and button across methods is fine.

The main thing to verify is the closures. The toggle's onValueChanged delegate and the buttons' onClick delegates are attached to the renamed variables. The mission button's delegate captures missionIndex and fields, and none of the renamed locals. I still need to read the body of the toggle delegate beyond its first lines. If it refers to any of the old componentN names, it has to be updated too, or the file won't compile. currentText, totalText and progressBar are unused in the visible part, so I'll also confirm that no later code in that method still uses the old names.

No tests are needed beyond a compile and a quick manual pass through the cheat dialog. Open a category with a gap in its chapter list and check that slots still appear, that the first chapter's missions load, and that the locked-chapter notification and mission unlock cheat buttons still fire.